The project service carries public entry points that no caller seems to need: a way to store a manual order for the active projects, and variants of "get a project" and "get a project's tasks" that take an archived flag. They widen the API, suggest features the app does not offer, and make archived reads look supported when only the status snapshot really needs the archive. Please trim the service so that reading a project or its task list targets active projects only. Archived status snapshots and the ordering choices for listing projects must keep working.

Today GetProject(id) forwards to GetProject(id, archived: false), and GetTasksForProject(projectId) forwards to an overload with an archived flag. Both pick a connection through the private Db(archived) helper, which returns _archive or _main. ReorderProjects opens a transaction on _main and writes display_order as 1, 2, 3… in the order of the ids it is given. The archived overloads and ReorderProjects look like surface built ahead of need. The existing tests probably call them only to keep them covered. I still need to search the whole solution for callers before I delete anything. Because no remaining overload takes an archived argument, any call I miss should fail to compile rather than behave differently.

I'll collapse each pair into one method. GetProject queries _main directly, and GetTasksForProject calls LoadTree(_main, projectId, withNotes: true). Once those go, the only remaining user of Db is ComputeStatusSnapshot. There I'll inline the ternary rather than keep a one-line helper. ComputeStatusSnapshot keeps its archived parameter, because archived projects still need a rolled-up status. The attachment lookup already falls back to _archive by itself, so it is not affected. I'll leave the display_order column and the "manual" sort in GetAllProjects alone. Removing the reorder writer doesn't mean the manual ordering goes away. Without ReorderProjects, whatever display_order a project gets when it is created decides that order.

The tests have to follow. The first test currently reorders [second, first] and expects "manual" to return that order. Without the reorder it should expect [first, second], which is creation order, assuming CreateProject assigns display_order ascending. I'll check that in CreateProject. I'll also add a "created_desc" assertion expecting [second, first], so both sort modes stay pinned down.

The archive test reads the archived tree through GetTasksForProject(projectId, archived: true). That call has to go. The snapshot already carries the flattened task list, so I can prove the archived tree still loads through ComputeStatusSnapshot instead. I'll assert that the project status and TaskStatus(parent) are both Red. That shows the archived connection is used and the parent task is reachable, without reviving the removed overload.